When I save the linked line items of a surcharge or discount line, the save either removes links or adds them, never both. If I remove one child from the discounted grid and add another in the same edit, one of the two changes is lost, depending only on which side has more rows. Every save should apply both the removals and the additions. Otherwise the stored links do not match what the grid showed when the user pressed Save.

Today, when the discounted grid has rows, the code compares objBillTypeLineItems.Count against dvGsDiscounted.Table.Rows.Count. If the database holds more links than the grid, only the delete branch runs. That branch collects links that are missing from the grid and calls DeleteLineItemChildKeyFromLineItem. Otherwise only the add branch runs, which copies the loaded links into dtCompListbtViewAllValues and adds any grid rows it cannot find there. A swap at equal counts, such as links {10, 11} against grid {10, 15}, takes the add branch, so 15 is added and the stale link to 11 survives. When the database holds more links than the grid, any new rows in the grid are dropped. The count comparison is only a guess at which direction the user edited.

I plan to drop the comparison and run the two passes one after the other. The delete pass always runs. The add pass runs when result.IsSuccess still holds, so a failed delete does not go on to write a half-updated set. Each pass already skips items the other side holds, so when nothing changed both passes do nothing. I also need to rewrite the comments: the old ones describe the either/or behaviour, and the example in the add branch cites a "1 <= 2" count rule that no longer applies. A test should move one child in and another out of the same discount line in a single save. It should then assert the exact set of children stored, and also cover the pure-add and pure-remove cases.